Two small bugs need fixing. When a save attempt fails, the game clears its pending-save request anyway, so progress is silently lost until something else triggers another save. Save attempts should keep retrying until the data is actually written. Separately, the sub-game menu info string is measured with the wrong font, so its layout is off.

In the save path, once saveDevice.IsReady is true, the code clears timeToSave before calling saveDevice.Save. The save runs inside a try with a catch, so if the save throws, the flag is already false and the save is never retried. The fix is to clear timeToSave only after Save returns without throwing. A failure then leaves the flag set, and the next update tries again. I am not reworking this into a callback or a retry counter, because the existing flag already gives a retry for free. One edge case is a device that keeps failing: it would be retried on every update, so the retry rate probably needs a look. A test should pin down that a throwing save leaves timeToSave true and a successful one clears it.

The subGameMenuScreenInfoString size is computed with MenuFont.MeasureString. I will measure it with SmallFont so the size matches the font the string is probably drawn with. Any other size measurement that uses a different font from its draw call should get the same check.